When the oil filter is taken off a car and the parts are set up again, the oil wear step still uses the missing filter. It should not fail. Without a filter the oil runs out and there is nothing left to wear, so the oil's wear value should simply stay where it was.

The wear step runs when wearTimer.Tick() fires and modifier is above 0.1f. It scales the loss by motor.RPM, by (1 - filter.Modifier) and by a cube of temperature. It dereferences filter without checking it, and the old comment even says filter must be set. Once the garage removes the filter and InitParts runs again, filter is probably null or a destroyed Unity object. The wear line then fails. Judging by the new comment, code earlier in the method drains the oil when there is no filter. So I don't need a fallback formula like treating the missing filter as fully worn. I just skip wear entirely. I'll add the check to the existing condition using Unity's bool conversion, which also treats a destroyed object as missing, and I'll update the comment to match.

The test should remove and destroy the filter, re-init the parts, and run for a few seconds. It then checks that the motor ends up Idle, that Amount is 0 and that Modifier has not changed.